Screen-access log entries are recorded under many different permission-type values depending on the window. The payment-method screen, for example, logs its opening as `visualizar`, while other screens use `Acesso`, `View`, `ABRIU_TELA` and so on. Every screen opening should be logged under the single `Acessar` type, so access logs can be filtered and reported consistently.

In the payment-method window's constructor, after `adicionaItens()` and `PermissionValidatorBLL.valPermissao(Tela.Forma_Pagamento)`, `LogBLL.save` records the opening with `TipoPermissionEnumerator.visualizar`. The message comes from `Tela.Forma_Pagamento.logAcessou()`, and the last argument is false. Other windows log the same kind of event under different members: `Acesso`, `Visualizacao`, `View`, `ACESSOU`, `Acessou`, `ABRIU_TELA`, `consultar`, `clonar`. Anyone querying who opened which screen would have to know every variant. The fix is to log every opening under one member, `Acessar`. The "opened this screen" meaning already lives in `logAcessou()`, so only the type needs unifying.

For this file I only swap the enum member. The message, the screen and the false flag stay as they are. Other windows that pass a type to `valPermissao` (Cest, the client sales report) need that argument changed to `Acessar` as well, so the check and the log agree. The leftover enum members probably still need a look for other uses before they can be removed. A test should confirm that opening this window writes a log entry of type `Acessar` for `Tela.Forma_Pagamento`.